Native folder sync has several faults. Cancelling a running sync does not stop it, and a cancel issued before a run starts can kill the next run. A sync that fails, is cancelled or does nothing leaves the service stuck, so every later sync is skipped. The sync page lists only folders still awaiting their first sync, not all folders. A folder added after the first sync never gets its initial sync. Deleting a folder that is not in the list crashes. Sync should be cancellable, recover after failures, show all folders and bring new folders up to date.

Today the start routine builds its composed cancellation token from GlobalSyncCancellationTokenSource before it replaces that source with a fresh one a few statements later. So the running sync listens to the old source. Cancelling the current global source, probably what CancelNativeSync does, never reaches it. And if the old source was already cancelled, the new run inherits a cancelled token. The fix is to create the linked token after the new source is assigned, still combined with the caller's token. I considered keeping the old source and not replacing it. But a fresh source per run is what keeps an earlier cancel from leaking into a new run, so moving the link is the smaller and correct step.

IsSyncInProgress is set to true before the try block. Nothing on the failure path resets it, so after an exception, a cancellation or a run that takes neither branch, every later call returns NativeSyncResult.Skip. I will add a check after the try/catch. If the flag is still set, it is cleared and onSyncFinished is invoked. The successful branches probably clear it themselves, which is why I guard on the flag instead of resetting it unconditionally. That way onSyncFinished is not fired twice for a run that already finished normally. I still need to confirm where those paths clear it.

SyncInfos is currently filtered to folders whose InitialStepState is Pending or Preparing. But SyncInfos is also what the page shows, so fully synced folders disappear from it. I will make SyncInfos the whole list from GetFoldersSyncList and keep the pending and preparing subset in a local pendingInfos. Everything that used to mean "folders needing initial work" then switches to pendingInfos: the Waiting-status cache list, the else-if condition and cachedFolderInfo. Otherwise the second branch would fire whenever any folder exists.

In the branch that calls EnableNativeSync, nothing handles a folder that appeared after the first sync. It sits in Pending forever. After enabling native sync, I will pass pendingInfos to InitialFolderSyncService.RepopulateFolders with the composed token, so those folders get their own first sync. In the other file, the initial-data response now carries a WaterMark, and the initial sync saves it with WithLastWatermark. That way the diffs after the snapshot continue from the right point instead of missing or repeating changes. Both pieces are needed, because the snapshot alone with no watermark would leave the incremental sync with no starting position.

The folder-deleted handler looks up the folder in SyncInfos and calls RemoveAt on the result of IndexOf. When the folder is not there, IndexOf gives -1 and RemoveAt throws. I will only remove when the index is 0 or more, and still invoke OnFolderDeletedCallback as before. The callback then receives null, so whether its consumers tolerate null probably needs a look.

Tests should pin these behaviours down. Cancelling the global source mid-run stops the run, while cancelling before start does not stop the next run. After a failed or cancelled run, IsSyncInProgress is false, onSyncFinished fires once, and the next call is not Skip. SyncInfos contains folders in every InitialStepState, while the second branch only triggers on pending ones. A folder still pending after the first sync is passed to RepopulateFolders. The saved info carries the response watermark. Deleting an unknown folder does not throw.